In the test where the Claude CLI declines the name and .claude.json gets written directly, the variable holding the PATH directory that contains the claude executable is called `claude`. That reads as if it were the executable itself. The name should make clear it is a directory, so the test is easier to follow.

The test splits PATH on ':' and keeps the first non-empty directory in which a file named "claude" exists. It asserts that such a directory was found, then sets the runner's PATH to that directory followed by ":/usr/bin:/bin". The result lands in a local called `claude`, which suggests a path to the binary rather than the folder that holds it. That becomes misleading where it is concatenated into PATH: a reader could think the executable path is being put on PATH, which would be a bug.

I'm renaming it to `cliDir` everywhere it is used: the lookup, the null assertion and the PATH assignment. The assertion message and the PATH value stay exactly the same, so behaviour does not change and no new test is needed. The existing test passing as before is the check. The rename stays within this method.